Quotes, quote lines, purchase orders and purchase order lines have no `OptimisticLockField` column in their data tables. Other records, such as communications, probably carry this optimistic-locking counter already. These four records need it too, so that concurrent edits to them can be detected in the same way.

Each of these row classes builds its table from a static `DBColumnDefinitions` array. That covers the quote and quote line definitions, the purchase order header and the purchase order line. Today none of those arrays declares `OptimisticLockField`, so the tables that `PurchaseOrderDR.ConstructDataSet()` and the quote helpers produce lack the column. I want to add one `VeldazoDBColumn` entry per array: Int, size 0, with the last two flags set to false. That is the same shape as the OID entry, but with its final flag off. I am not patching the tables inside `ConstructDataSet` because the definition arrays are what every table builder reads, so changing them reaches `Make.Row` and the dataset constructors alike. The column is non-nullable, which probably means the database tables and the save and update paths for these records need a look to make sure they supply and compare the value.

The test should do two things. It should check that a fresh `CommunicationDR` built from its definitions reports `OptimisticLockField` as 0, which confirms the expected default. It should also loop over the quote table, the quote line table, and the `PurchaseOrder` and `PurchaseOrderLine` tables from `ConstructDataSet`, asserting that each contains the column and using the table name as the failure message.